After logging into Twitter and sharing a Monkey Drama score from the results screen, the Twitter state never clears, so the follow-up posting step does not run and later shares stay stuck. Once a post is made, the follow-up should run and the state should reset.

The method that builds the "I scored … points" message sets twitterActive to true and calls postOnTwitter. TwitterPost starts _twitterPost only when twitterActive is false. The existing comment says the coroutine is what resets the flag and that the flag is already true after login. So the guard is inverted. The coroutine never starts after a login and a post, and twitterActive stays true indefinitely. I could clear the flag directly in the posting method, but then the coroutine's follow-up work would still be skipped. I would rather flip the guard, so TwitterPost runs _twitterPost exactly when a post is in flight.

One edge case changes: calling TwitterPost while no post is active now does nothing. The assignment inside the guard becomes redundant but is harmless. I update the comment to say the flag stays true until the coroutine or a failure resets it. Whatever handles posting failures still needs a look to confirm it really clears twitterActive. A test should pin down that after a post, TwitterPost starts the coroutine and the flag returns to false, and that TwitterPost with the flag false starts nothing.